The game controller should compile and run in a project that lacks the P31RestKit library, and should start on the green island by default. The in-game health bars should also show each player's capped hit count instead of their raw bomb count.

GameController imports P31RestKit, but probably nothing in this file uses it, and keeping the import ties the build to that library. The default _islandType is PlayArea.IslandType.FOREST. The levels are probably meant to use the green island, so I set the default to GREEN. Before the import goes, I still need to check that no other use of it exists.

The health bar bug is in the loop that sets up the bars. It works out a per-player hits value, sets it to 3 in the branch just above, and then uses hits to decide whether a player with no active bomb gets a health bar. But SetHitsCount is still fed bombsCounts[PlayerId], so the bar can show more hits than the cap allows. Passing hits makes the bar agree with the value used for the zero-hits check. A test should give a player more bombs than the cap and check the bar shows the capped count. It should also check that a player with no active bomb still gets no bar.